There is no way to tell which cached entities use a given resource as their visual or physics. Before changing or deleting a resource, a user needs a list of the objects that depend on it, naming each object and its level, so that nothing breaks silently.

This class keeps the loaded entities in m_Entities, along with folder and instance-folder collections that it clears. Entities expose VisualResourceID and PhysicsResourceID as strings, but nothing here answers which entities point at a given resource. I'll add a method that takes the resource and a caller-supplied list of messages and appends "Name (LevelName)" for each match. Appending to the caller's list, rather than returning a new one, probably lets a reference search collect results from several sources into one report.

The GUID's text form may differ in case from the stored IDs, so I compare with OrdinalIgnoreCase. An entity that uses the resource as both visual and physics must appear only once, which the single combined condition ensures. Empty or null IDs never match a real GUID. A test should cover a visual-only match, a physics-only match, an entity matching both that is listed once, and an ID in different case that still matches. I still need to check where the caller gathers these messages.